The Worldline payment manager's local names often say something different from what the code does, which makes the order-line and payment code harder to review. In the cart line-item builder, a helper called "MoneyScalingAsync" actually converts amounts out of the primary store currency. Other names in the same class are vague too, such as "showed", "cart"/"cartInfo" and "orderGuidstr". I'd like these names cleaned up so each one says what it holds or does. Line items, amounts, logging and API calls must stay exactly the same.

The method that builds line items from a shopping cart is probably BuildOrderCartAsync, since the caller passes cart, amount, currency and customer to it. It keeps a local function, MoneyScalingAsync, that only forwards to _currencyService.ConvertFromPrimaryStoreCurrencyAsync for the target currency. Nothing is scaled; the amount is converted. The result object is a LineItemTotals named orderCart, which is easy to confuse with the incoming cart parameter. The running sum is totalProducts, compared against subTotalWithoutDiscount to produce a bare "difference", and the gift-card loop variable is "gc". Each of these makes a reader stop and work out what the value is.

The cause is naming only. The logic is fine: the method adds one item per cart entry with converted prices, and an "Adjustment" item when the unconverted subtotal exceeds the item sum by more than 0.005m. It then adds negative items for subtotal discount, order discount, gift cards and reward points. Shipping goes into Surcharge, a "Payment fee" item is added, and ReconcileTotal runs before return. I want the names to follow that flow. I'll use ConvertAmountAsync for the helper, lineItems for the LineItemTotals, itemsTotal for the sum, subtotalDifference for the gap and giftCard for the loop variable.

I could instead pull the conversion helper out into a private method on the class, or fold the negation into it. But it captures the currency argument, it is only used here, and changing its shape risks changing behavior. A rename keeps the change mechanical. I also considered renaming the outer method to match "lineItems", but it is part of the partial class other files call, so I'll leave method signatures alone. The one exception is the private static GetCountryFromMarket, whose parameter is really a currency code. There I'll rename the method and parameter and drop the redundant `var currencyCode = market;`.

Subtleties to watch: itemsTotal must keep accumulating the raw price, not the converted one. subTotalWithoutDiscount is in the primary currency, so the comparison only makes sense unconverted. The unary minus in front of `await ConvertAmountAsync(...)` must stay exactly where it is. I also need to check that lineItems doesn't shadow anything in the enclosing scopes. The same goes for the caller sites, where `cart` is already the parameter name in the cart-based flow. Comments in Spanish stay as they are.

Across the rest of the class, the same cleanup applies. orderGuidstr becomes orderGuidStr. amountTotal in the capture path becomes amount. showed becomes productIds, and it is still the cached list of product ids checked with IsMethodEnabled. In BuildShoppingCart, `request` becomes worldlineOrder to match the callers. productsRecurring becomes recurring, which also appears in the debug log text, so the logged label "recurring=" stays the same and only the interpolated variable changes. The callers' cart/cartInfo become lineItems. I'll also remove the duplicate class summary from one partial file, probably keeping the documentation where the class is described elsewhere; that still needs a look.

Since behavior should not move at all, a test should pin the output of the cart line-item builder for a representative cart in a non-primary currency. It should cover item names, quantities, converted minor-unit amounts, the Adjustment item appearing only above 0.005m, negative discount, gift-card and reward-point items, and shipping landing in Surcharge. It should also confirm that BuildShoppingCart still sets Shipping.ShippingCost and Discount.Amount from Surcharge and Deduction when they are positive.